The main bar misbehaves when more than one window is open. If a window listed in the menu has already been closed with its close box, clicking its link makes the whole main bar vanish with no explanation. With two windows open, anchoring back to the bar can probably leave a panel behind. The bar should stay shown and warn when a listed window cannot be opened, and anchoring should clear every panel. Tests should cover both cases so the bar stays usable.

Today `AbrirFrom` in the panel treats `Parent.Parent` as the hosting FmPpal, and any exception in its catch calls `Hide()` on that form. A window closed with its close box while the list is shown throws there, so the user loses the bar. Separately, `ElimControlesPanel` walks `pnFondo.Controls` directly. It probably removes `panelHijo` entries while doing so, which would skip the next one, so with two panels one could survive anchoring. The production fixes are a warning titled "Abrir ventana" in place of hiding, and walking a copy of the control collection. My part here is making the menu tests exercise both paths.

In `MenuMuestraLaListaYAnclarVuelveALaBarra` I open a second window with `btNuevo` before pressing `btMenu`. The list then holds two panels, so I assert a length of 2, not a single panel. The existing `Assert.Empty(Paneles())` after anchoring then really checks that every panel is removed. Before checking the "No existen ventanas para mostrar." message I also close `frmFormularios[1]`, or the extra window would keep the list non-empty.

For the stale-window case, I show the list again at the end of the later test and close `frmFormularios[1]`. Then I click the `liAbrir` link of the second panel. The warning is modal, so the click has to go through `BeginInvoke` rather than `Run`, or the test thread would block. I wait for a form titled "Abrir ventana", dismiss it with Return through xdotool, wait for it to go, and assert `Ppal.Visible`.